The generated device-model menu classes no longer build against the current BrinoLin framework. The module-builder types they rely on are now reached under the `DeviceApplicationModuleBuilder.Interfaces` namespace, so the old import fails. The `[EDDMenuConstraint]` shorthand on the dynamic menu fields also no longer resolves cleanly. These classes need to compile again without any change to how the menus behave: same labels, visibility, lists, access and constraints. The stale imports in these files should go as well, so the next framework move breaks less of this code.

This file holds the nested menu holders of the device model. Each one has one or more `EDDMenuDataObject` fields, usually named `Menu` and in some places named after the menu itself, such as `M_M_EXPERT_M_INPUTS_M_TEMPX_AX_MWK_T`. Each field carries a stack of attributes: `DynamicEDDMenu`, `Dependency` pointing at a CalculateList, Visibility or DynamicLabel type, `ConstantEDDMenuAccess`, `ConstantEDDMenuStyle`, `DAReadable`, `Visible`, and the `EDDMenuConstraint` marker. The framework reads these attributes to build the menu at runtime. The file imports `BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder` directly, and that is the import that now fails.

The framework has moved the module-builder surface into a `DeviceApplicationModuleBuilder.Interfaces` namespace, and its attributes into `Interfaces.Attributes`. The fix for the import is to point it at the new namespace. I am not adding a type alias or a global using. Every generated file in this project imports the namespace the same way, so a plain rename keeps them uniform and easy to diff against the generator output.

The constraint attribute needs more care. With the C# shorthand, `[EDDMenuConstraint]` matches either a type called `EDDMenuConstraint` or one called `EDDMenuConstraintAttribute`. If both can be found through the imports, the compiler reports an ambiguity instead of choosing one. This file imports several namespaces that probably overlap here: `EDDDataObjects.DataObjects.Constraints`, `EDDDataObjects.Attributes` and `DataObjects.Attributes`. Most likely a plain `EDDMenuConstraint` type now exists next to the attribute class. I still need to confirm which namespace that is. Writing the full `EDDMenuConstraintAttribute` name matches only the attribute class and removes the ambiguity. I prefer it to a fully qualified `global::` path. It keeps the attribute lists readable, and it does not tie the field to a namespace that might move again. Adding the suffix does not change which attribute ends up on the field, so the metadata the framework reflects over stays the same.

While I am in the imports I will drop `DataObjects.ProtocolIndependent` and `EDDDataObjects.DataObjects.Dependencies`. Nothing here seems to need them, and every `Dependency` use already resolves through the RulesAndDependencies import. I need to check that before removing them. `DependencyAttribute` might live in the EDD Dependencies namespace instead, and if so that import has to stay. The rest of the attribute stacks stay as they are. That includes the note on the MWK_T/MWK_I pair saying their P_AX_SIGNL visibility conditions should not overlap. I am not touching that condition here.

The same import change has to be made in every file of the device model that uses the old namespace: the device model class, the list and label providers, the module class, and the consumers that also use `...Builder.Attributes`. The other files carry more unused imports, such as DeviceDAM, HLT, Entity, Facets and ModelProviding. I will clear those in the same pass so that each file compiles with only what it uses. The `EDDMenuConstraint` shorthand may also appear in files I have not opened yet. I need a project-wide search for it, because any remaining use will fail in the same way.

The first check is that the whole device-model project compiles with no ambiguity errors and no missing-type errors. After that, a reflection test should walk the nested menu types. For each field marked `DynamicEDDMenu`, it should assert that exactly one `EDDMenuConstraintAttribute` is present and that the `Dependency` types are unchanged. That confirms the rename is purely syntactic. A smoke test should also build the menu tree for the setup and expert branches and compare the visible entries with the tree before the change.